Skill and Buff each carry their own identical copies of the protected static Instantiate and Destroy helpers. These helpers let these plain, non-MonoBehaviour classes spawn and destroy effects. The duplication should go away, so that both share a single definition and future effect-spawning classes can reuse it without copying the code again.

Skill and Buff are abstract plain classes, not MonoBehaviours. So they cannot call Instantiate or Destroy unqualified the way a component can. Each one therefore defines the same three protected static wrappers: Instantiate(original), Instantiate(original, position, rotation), and Destroy(obj, t = 0f). All three forward straight to UnityEngine.Object. The bodies are identical in both classes. Any fix or new overload would have to be made twice, and they could drift apart. I will pull them into a new abstract base class that both Skill and Buff inherit from, with a short doc comment explaining why it exists.

Neither class currently has a base class, so inheritance is the simplest option. It keeps every call site in subclasses unchanged, because the names, signatures and protected static access all stay the same. A static utility class would force call sites to be qualified. Subclasses that rely on these names probably need a quick check that they still resolve. A compile is the main check, plus confirming that subclasses still spawn effects.